The monthly calendar report code for the A4 layouts is hard to read and maintain. Its working-day counters and flags have meaningless names like x, y, aq, ar, @as, at, special and i1, and each layout variant names the same quantities differently. That makes it hard to see which count is per country, which one leaves holidays out, and what the holiday flag from the lookup means. I want clear names that mean the same thing in every A4 variant. The printed output, including the working-day totals and the holiday text, must not change.

Today the detail routine keeps six integer counters (x, y, aq, ar, @as, at) that it passes to KalenderProcs.ShowArbeitsTage. It also keeps a bool called special, filled as an out parameter by IstDeFeiertag, IstAtFeiertag and IstChFeiertag, plus i1, which counts the enabled countries and sets bMv, and ATTage, which holds the day count for the month. The logic is fine, but a reader has to trace each branch to learn that x is the German working-day count and y is the same count with every holiday taken out. The comments even had to spell this out with the cryptic names.

The counting rule is the same for all three countries. A Monday-to-Friday day that is not a holiday raises both counters. A weekday holiday whose flag is false raises only the first counter. When the flag is false, the holiday text also gets szInfo in parentheses. So the flag probably marks a holiday that applies nationwide, and the info probably lists the regions for one that does not. That reading supports the name bBundesweit. The counters become iArbeitstageDe and iArbeitstageDeOhneFt, with matching At and Ch pairs. i1 becomes iAnzahlLaender and ATTage becomes iAnzahlTage.

I am choosing these exact names because the sibling A4 report classes are being brought onto the same vocabulary: iArbeitstageDe through iArbeitstageChOhneFt, bBundesweit, iAnzahlLaender and bMehrereLaender. I could pull the three near-identical counting blocks into a shared helper, but that would be a behaviour change in disguise. The Swiss branch, for instance, nests its check differently, with an outer iWochentag < 6 test and a redundant inner one. I keep this pass a pure rename so the variants can be compared side by side, and leave any consolidation for later. I also keep bMv here, since it is what gets passed to GetFeiertagsInfo, and its meaning is already documented.

Several details need care. Each out argument must take the renamed variable, or the compiler will catch it, and all three lookups must write into the same bBundesweit as before. The new names must not clash with the loop variable i, with iWeek, or with anything else in the method. The argument order to ShowArbeitsTage must stay exactly as it is: DE pair, then AT pair, then CH pair, each with the "including regional holidays" count first. The comments that name x, y or @as need rewording to the new identifiers so they stay accurate.

Beyond this method, the other A4 report variants get the same treatment with their own old names, such as iWtGesamt, iArbeitsTageGrundgesamt and iWoTage. Photo locals become imgPhoto where applicable. In those files I have to check that each renamed counter still lands in the same argument position it had before. That matters most where the old names did not map one-to-one onto the new meaning. A slot like iWeTage or iFtTage could easily be mapped to the wrong new counter.

For verification, a test should render a month for each country combination and compare the working-day label with the current output. It should pick a month that has both a nationwide and a regional weekday holiday, and one with a holiday on a weekend. The two counters per country should differ by exactly the number of regional weekday holidays. The holiday text should carry the parenthesised info only for regional holidays, weekend ones included. It is also worth checking that selecting two or more countries still switches on the multi-country holiday display as before.